Tests that stop and restart the farm web service in the middle of a test, such as the lost-connection reconnect test, can hang or deadlock. The test fixture needs to stop and start the service reliably from whatever thread the test runs on.

Right now Stop blocks on Server.StopAsync and then DisposeAsync with GetAwaiter().GetResult(), straight on the calling thread. Start calls FarmServer.Start inline. In these host tests the calling thread probably has a synchronization context that posts to the app's main-thread queue. If that queue is not being pumped, continuations inside StopAsync or the server startup wait on a thread that is itself blocked, and the call deadlocks. Tests like LostConnection_ShowsTheReconnectDialog call Server.Stop and Server.Start in the middle of a test, and the AlarmTests constructor calls them before each test, so they would hit this.

I'll run both operations inside Task.Run and block on the result there, so they run on the thread pool with no captured context. In Stop I return early when Server is null, which replaces the two null-conditional calls. Stop and dispose then run in order in one async lambda. ConfigureAwait(false) throughout the server code would be more invasive, and it would not cover FarmServer.Start. A test should stop the service and start it again while logged in, and check that the app reconnects without hanging.